The response translators that stream protobuf messages into Lua mark nested structure by passing bare short literals to the Lua command function: 2 opens a message, 3 closes a message or list, and 4 opens a list. These magic numbers are copied across many translator classes and are easy to mistype or misread. The wanted outcome is that every translator names these markers, while the calls reaching the Lua side keep the same values.

Right now each translator opens a nested object with commandFunc.Call((short)2, fieldName) and closes it with commandFunc.Call((short)3, fieldName). Lists open with (short)4 and close with (short)3. In this class, ParsePBMemberObj and ParsePBTeamInviteObj follow that pattern. The team invite parser nests a member object inside its own open and close pair. When member is null it skips the whole member block but still sends inviteType and num. Nothing explains what 2, 3 or 4 mean. The numbers only make sense if you read the Lua dispatcher, and one wrong digit would quietly corrupt the nesting.

I'll route these through named constants on GameConst: LUA_MSG_ARG for the message opener, LUA_END_ARG for the closer and LUA_LIST_ARG for the list opener. A local enum or a const in each class would repeat the same problem across every translator. One shared definition also gives the Lua side a single place to match against. The constants must keep the short type and the values 2, 3 and 4. If one were an int, the argument the Lua function receives could change type, so I'll declare them as short. The change has to cover every translator, not just this file: pair, pair64, member, sprite-move and role parsers, plus the list wrappers in the item and award translators. Any ExecuteValueType calls that use a literal for the value case still need a look.

A test should record the sequence of Call arguments for a PBTeamInvite, both with and without a member. It should check that the open and close codes are still the shorts 2 and 3 and stay balanced. For a list such as hps, it should also check the 4 … 3 pairing, including the empty-list case.